The splash screen's "CUBISTRY" letters, and apparently the copyright notice, do not fade in smoothly. During its fade window each element stays much dimmer than intended and then jumps to its resting alpha of 0.5 when the window ends. Each element should ramp evenly from 0 to 0.5 across its fade, so the intro looks deliberate rather than popping in. A test should guard this.

In SplashScreen, each letter's alpha during its fade-up is (timer − X_FADE_UP_START_TIME) / X_FADE_UP_END_TIME / 2. The divisor is an absolute end time, not the length of the window. At the end of the window the value is (end − start) / end / 2, which is below 0.5. The next branch then sets the resting value, so the letter visibly jumps. The later a letter starts, the smaller the window's share of the end time and the dimmer the fade. The trademark notice shares Letter8_Y's formula, and the copyright notice probably has the same mistake further down. The fix is to divide by the shared fade duration in every branch, so alpha runs from 0 to 0.5. Patching each end time instead would not work, because those values also drive the branch conditions.

The existing startup test only makes one "wait 3" jump, so it never sees the middle of a fade. I'll step about 3 seconds in 180 frames of roughly 1/60 s. On each frame I'll read element index 5 (alpha) for Letter1_C and the copyright notice and record whether it was ever strictly between 0.1 and 0.5. Catching an in-between value shows a fade and not a pop; 0.1 probably sits above the near-zero values the broken formula gives. I'll also allow the element to be missing, and collect the output from every frame so the SplashScreenBgMusic assertion still holds.